Deploying a designer smart wizard step does not give a working server event. The code that prepares the wizard event item's configuration for build does not compile, and the item's extender must point at the smart wizard runtime's server step, so that the event runs the wizard's steps. Until then, processes with smart wizard steps cannot deploy.

PrepareConfigurationForBuild copies every entry of Fields into Extender.Configuration. It then walks Grid's keys, skips empty ones and splits each key on underscores before resolving it. Both loops declare the key with var. The Fields and Grid keys are probably a non-generic collection, so var gives object. That object cannot serve as a string indexer for Extender.Configuration, and string.IsNullOrEmpty will not take it, so the code fails to compile. I will declare the loop variable as string in both loops. The foreach then casts each key. The keys are meant to be strings anyway, and a null Grid key is still skipped by the IsNullOrEmpty check.

The extender should name the runtime server step, SmartWizardEventItem in SourceCode.Workflow.SmartWizards.Runtime.Resolver. That name probably clashes with a designer-side type reachable from this file's namespaces. I will add a using alias that binds the bare name to the runtime type, so that references to it in this file need no full qualification. A test should deploy a smart wizard step and check that the result is a JalteTecWizardEvent with a JalteTecWizardEventItem. It should also check that the field values are carried over and that the AssemblyExtender's ExecutionType is the runtime SmartWizardEventItem.